Boss 6 (enemy type 32) is supposed to wander in one of 24 headings spaced 15 degrees apart. It actually moves in directions that fit no such grid. Its wander headings should fall on 15-degree steps, and a test should lock this in.

In the wander branch of Game_EnemyCtrl, when ena[2] hits 0 or a multiple of 30, nums[0] is set to Random.Range(0, 24) * 15. That value is passed straight to Mathf.Cos and Mathf.Sin to build encvx and encvy. Those functions take radians, but the value is in degrees. So the resulting angle lands at 15k radians, which is effectively scattered around the circle. The fix that fits is to convert at both assignment sites by multiplying by PI/180. Only the heading changes, and the speed in nums[1] stays as it is. I could instead store degrees and convert inside the Cos/Sin calls, but nums[0] might be read elsewhere as an angle, so that needs a look. Converting at assignment keeps nums[0] in radians for any other reader.

For the test I extend the existing Boss6 test. It forces ena[1]=0 and ena[2]=1, then runs a frame so the boss chooses a new heading. It reads GetCVec and checks that atan2, in degrees and divided by 15, sits within 0.01 of a whole number. Doing this ten times covers several random picks. This assumes GetCVec reflects encvx/encvy right after the pick, which I should verify.